In the menu's continue/load handling, the map name read from PlayerPrefs sits in a local called `newValue`, which says nothing about what it holds. The code should read clearly as "the saved map, or fall back to School", with behaviour left exactly as it is. Nearby scripts have the same kind of vague names.

The button handler in MenuTextShadow reads the "CurrentMap" key with a default of "NoMap". Before that it plays the menu sound and locks the menu, and after it fades music, hides the cursor and restores the game-mode and freed-knife-guy globals. Then it loads "School" when the value is "NoMap", and otherwise loads the stored name. The local is called `newValue`, which hides that it is the persisted map. I'm renaming it to `savedMap` at its declaration, in the comparison and in the LoadLevel call. It is only a rename: the key, the default and the School fallback stay the same.

I could pull the lookup into a helper, but for one local a rename is enough and carries less risk. The same kind of cleanup fits the puzzle and fade scripts, for example `leverPos`, `pushedPos`/`releasedPos` and `color`. No test should see any difference. A quick check that the game still compiles and that continuing with and without a saved map loads the same scenes covers it.